The connecting-port dialog still refers to the old name of the electric (3D) connection type, which is being renamed in the port's connecting-type enumeration. The dialog has to keep working with the renamed type: its radio button, the type it returns and its electric check must agree. Otherwise the build breaks or electric ports are misread.

Today the dialog's ConnectType getter returns ConnectingTypes.Electric3D when radioButtonElectric3D is checked. The setter's switch checks that button for the same member, and IsElectric3D compares against it. The enumeration member for a plain 3D electric port is probably becoming Electric, beside ElectricWire, so all three places have to follow the new name. Otherwise they stop compiling. I could keep Electric3D as an alias in the enumeration instead. But an alias with the same value would leave two names for one meaning. Updating the references is cleaner.

I keep the control name radioButtonElectric3D and the public method IsElectric3D unchanged. That limits churn in the designer file and for any callers, even though the names no longer match the type exactly. Pipe, Duct, ElectricWire and the None fallback stay as they are. I still need to search the rest of the project for other uses of the old member name. I also need to check whether connecting types are saved by name or by integer value. A rename would only affect existing files if the type is saved as a string. A test should round-trip the electric type: setting ConnectType to Electric checks radioButtonElectric3D, the getter returns Electric, and IsElectric3D is true only for that type and not for ElectricWire.